The control formatters wrap every value-type property in an explicit object cast before handing it to XmlFormatter.Append. Reference-type properties such as Font or Tag go in without a cast. The casts add noise and make the calls inconsistent. I want the calls cleaned up, with the XML output unchanged.

In Format, ScrollableControl writes AutoScroll, AutoScrollMargin, AutoScrollMinSize and the result of GetDockPadding, each cast to object first. The Control, ButtonBase, Button, CheckBox, RadioButton and UpDownBase formatters follow the same pattern for their value-type properties. The casts serve no clear purpose, because Cursor, Font, Name, Text and Tag are already passed bare. If Append takes object, implicit boxing does the same job, so I drop the casts at every call site in these formatters together.

The real risk is overload resolution. If XmlFormatter.Append has other overloads, perhaps one taking a string or one added alongside this cleanup, a bare bool, Size or enum could bind to a different method than before. I still need to look at the full Append overload set and at the return type of GetDockPadding before I rely on that. A test should format a ScrollableControl and a CheckBox and check that the elements and their values match the output the cast version produces. It should also parse them back to confirm the round trip still works.